Web service handlers whose parameters are nullable types, such as int? or float?, fail when a value is supplied in the request, because the input is converted to the declared Nullable type. Supplied values for nullable numeric and other convertible parameters should bind correctly, matching what handler setup already accepts, so these endpoints work as declared.

ParameterFromInput converts the raw input with Convert.ChangeType using info.ParameterType directly, and the existing comment admits this is not the unwrapped Nullable type that BuildHandler checked. Convert.ChangeType does not accept Nullable<T> as a target, so a nullable parameter that BuildHandler lets through probably fails at request time with an invalid-cast error. The same pattern is in the numeric parsing path. There the parsed double is converted to info.ParameterType, so a float? or int? parameter hits the same failure instead of getting the value or an overflow report.

I fix both call sites by converting to Nullable.GetUnderlyingType(info.ParameterType), falling back to info.ParameterType when the type is not nullable. Non-nullable types behave as before, and boxing the underlying value gives a valid argument for the nullable parameter. I also update the ParameterFromInput comment to say it now matches the type BuildHandler checks. Tests should cover a supplied value for a nullable int and a nullable float, values out of float's range on a float? parameter, which should still be reported as invalid, and non-nullable parameters, which should be unchanged.